On Mono, printing from the label editor goes wrong once the print preview and the print dialog have both been used on the same document. Whichever was used earlier can end up taking the pages, so the real print or the preview does not get them. Preview and print should each work every time, whichever order the user opens them in.

The preview handler assigns printDocument to printPreviewDialog and shows it maximized. ShowPrintDialog assigns printDocument.PrinterSettings to printDialog and prints when the dialog returns OK. Neither one touches printDocument.PrintController. On Mono, the preview and the print dialog each seem to leave their own controller on the shared document. The next operation then inherits the other one's controller, and that controller takes the pages. I want each entry point to begin by setting a fresh StandardPrintController. The preview dialog should still install its preview controller when it runs, and the print path then hands the pages to the real printer.

Tracking and resetting controllers inside the PrintPage handler would spread Mono-specific state around the code. Resetting the controller at the two entry points is simpler. A test should open the preview, then print through the dialog to the CUPS-PDF printer, and check that the PDF contains the expected pages. It should also check the reverse order.